The report builder no longer lines up with the rest of the reporting and core code. The table, paragraph and audit-filter types now use different argument names. The permission model has also changed: running reports and seeing personal or compliance details on an employee report are now governed by differently named permissions. As a result, report generation is gated on the wrong rights, and the code does not fit the current building blocks. I want every report to build again, with the same tables, footers, status colouring and muted notes as before, and with access checked against the current permissions.

Today `Build` starts by requiring `Permission.ViewReports` and then, for `ReportKind.AuditHistory` only, also `Permission.ViewAudit`. `EmployeeDetail` decides whether to show compliance facts by checking `Permission.ViewEmployeeCompliance`. Every table in the file is built with lowercase named arguments: `statusColumn`, `tone` and `footer` on `TableBlock`, and `muted` on `ParagraphBlock`. The audit section filters with `From` and `To`. None of these names match the current types or permission set, so the builder is out of step with the code it depends on.

The cause is the reshaping of the reporting model. The block types now expose PascalCase members, probably as positional record parameters. The new CSV exporter reads `table.Columns`, `table.Rows` and `table.Footer`, and it also reads `doc.PrimaryTable`. The permissions were renamed too: reports are gated on running them, and per-employee personal and compliance data sits behind `ViewPersonalDetails`. The audit filter's bounds are now named for what they hold, UTC instants. The builder already passes `from.ToUniversalTime()` and `to.AddDays(1).ToUniversalTime()`, so `FromUtc` and `ToUtc` describe the existing values and no conversion changes.

I am keeping named arguments rather than switching to positional ones. Several calls skip optional parameters. The documents table in `EmployeeDetail` and the leave-requests table pass no widths and go straight to the status column, so naming is what lets them skip ahead. Named arguments also keep each call readable. I also considered adding constructor overloads on the block types to accept the old lowercase names. I am not doing that, because it would leave two spellings of the same shape and split how other callers, such as the exporter, talk about a table. The cleaner path is to rename at each call site here: `StatusColumn`, `ToneOf`, `Footer` and `Muted`.

The permission swap needs care about scope. `RunReports` replaces `ViewReports` as the gate for every report. The extra `ViewAudit` requirement for audit history stays exactly as it is, so a user who can run reports but cannot view audit is still refused that one kind. In `EmployeeDetail`, the compliance block now follows `ViewPersonalDetails`. I still need to check how role definitions map the old rights onto the new ones, so that existing roles do not silently lose or gain access. That mapping probably lives in the core permission setup or a migration.

Nothing else in the builder's behaviour should move. The attendance table still uses `header.IndexOf("Worked")` to place the footer total and `header.IndexOf("Status")` to pick the status column. The totals rows keep the same cells, and the muted disclaimers keep their text. Beyond this file, the exporter depends on `Footer` being populated, because it appends the footer as a final CSV row. The report document also has to expose a primary table, which I need to confirm. The renderer file gains a `using QuestPDF;`, probably for library settings, and that should not affect this builder.

Tests should pin down several points. Building any report without `RunReports` throws, and building audit history with `RunReports` but without `ViewAudit` also throws. The employee detail report shows compliance facts only when `ViewPersonalDetails` is granted. The attendance table's footer lands under the Worked column and carries through to CSV as the last row. Status tone is applied to the configured column, for example column 8 in the timesheet-style tables. The audit query covers the whole of the end day by using the next day's start in UTC.